When the pointer leaves a button and comes back while the shrink-back tween is still running, the button grows from its half-shrunk size. Each such re-entry ratchets it bigger. Re-entering should always bring it to the same enlarged size, 1.2 times its resting scale, and leaving should return it to that resting scale.

Right now the enter handler captures m_initialScale from transform.localScale every time the interaction starts. It then tweens to 1.2 times that value over 0.2 seconds. The exit handler tweens back to the stored m_initialScale. If the pointer comes back before the exit tween finishes, localScale is somewhere between 1.0 and 1.2. That in-between value becomes the new "initial" scale, so the enlarged target overshoots and the resting size drifts.

I'll capture the resting scale only once, the first time the handler sees m_initialScale still equal to Vector3.zero. A real resting scale is never zero, so zero works as an "unset" marker without adding a separate flag. While I'm here I'll replace the hard-coded 1.2f and 0.2f with ScaleModulator and ScaleTime, so the factor and duration can be tuned. Their defaults should keep today's 1.2 and 0.2 behaviour. Those members probably still need declaring elsewhere in the class.

A test should go in, wait, go out, and immediately come back in before the shrink finishes. After settling, the scale should be exactly 1.2, not something larger.